In the plain (unformatted) input box, typing does nothing. Only the caret moves, and the character never appears. Delete at the end of the text is also judged against the wrong content. Typed characters should be inserted at the selection and replace any selected text, so the box can actually be used for input.

Right now AddCharToValue builds the new string from the `value` field and assigns it to Value. The existing comment says that assignment does nothing in this control, so the only visible effect is that SelectionStart moves forward and SelectionLength is set to zero. The box really keeps its content in Text. The delete path has the same fault: it compares SelectionStart against Value.Length when it decides whether a delete at the end is a no-op. Rather than try to make Value meaningful for the plain box, I'll make the edit in Text, where the content actually lives. I'll take the prefix up to SelectionStart, add str, and append the remainder after SelectionStart + SelectionLength. Then I'll put the caret after the inserted text with no selection. The end-of-text delete check changes to use Text.Length as well.

Edge cases to watch are inserting at position zero, inserting at the end, and replacing a whole selection. A test should type into an empty box, into the middle of existing text, and over a selection, and check both Text and the caret position each time. It should also check that Delete at the end still returns true and leaves Text as it was. I'll also confirm that the formatted subclass still works through its own Value path, since probably only the base behaviour should change.